When a drag has gone on long enough to wrap the ring of stored steps, releasing the finger makes the object glide with an old step from the start of the drag instead of the latest one. The glide should continue with the most recent non-zero step.

GetAccurateValue scans backwards through the ring for the most recent non-zero step, so that a finger held still just before release does not kill the glide. It starts reading at memoryIndex. The code treats memoryIndex as the slot that will be written next, so once the ring has wrapped, that slot holds the oldest step. The scan therefore returns the oldest non-zero step first. The start-of-scan bookkeeping (memoryIndex + 1) is off by one in the same way. I'll make the scan begin at memoryIndex - 1, the last written slot, and stop when it comes back around to memoryIndex, keeping the wrap at memoryLength for the stop index. I'll do the backwards step with modular arithmetic rather than a plain i-- so the index always stays inside the ring. The existing i < 0 guard still covers the first slot when memoryIndex is 0.

Edge cases: an all-zero ring, where the finger is held still the whole time, must leave the loop and fall through without producing a glide. A start at index 0 must wrap to the end of the ring. Tests should pin both. A drag of eight touches should keep gliding in the direction of its last step after release. A finger held stationary across the full ring should not move X afterwards, and that frame must still return within the test's time limit.